The Valhalla A-rank test checks that the blue backpack logic turns on and counts a picked-up item. It never checks what the player sees. A player can already own items in the normal backpack, and the HUD should then show the blue backpack's contents, not those items. It should also show the blue backpack sprite. The test should catch a HUD that shows stale or wrong slot icons during the run, and a wrong backpack graphic.

Today ARankPlaysWithItsBlueBackpackAndVigor starts a Valhalla run at level Valhalla3. It asserts on BlueBackpackLogic: that it is active, that the count is 0, and after a drag that the count is 1 and slot 0 holds ItemFactory.AllItems[0]. Nothing looks at the scene objects. So a HUD that keeps drawing the normal Backpack.Instance items, or never refreshes when the blue backpack fills, would still pass. To make that failure visible, I give the ordinary backpack an item, OrbitalStrike, before the run starts. A leak would then show up as an icon in the HUD.

I'm adding a small static helper that reads what the HUD displays. For each of the five slots it finds GameObject "Slot1" to "Slot5" and takes the SpriteRenderer on the first child. It reports the sprite name when the renderer is enabled and "-" when it is not, joined by spaces. One string comparison then pins all five slots at once, which reads better than five assertions. It also shows position, so an item in the wrong slot fails too. This depends on the HUD layout: slot names and an icon as child 0. That is probably right, but I still need to confirm it in the scene. A disabled renderer counts as empty, so a stale sprite on a hidden icon doesn't matter. The test should expect all five slots empty and the "Blue" backpack sprite right after entering, then "HealthSmall" in the first slot after the pickup. The HealthSmall expectation assumes AllItems[0]'s sprite has that name, which I should check.